Drawing tools across the chart's line-tools code call the layer's GetRelativeRectangle with a bare integer 1. Nothing at the call site says which rectangle that selects, so readers have to look it up and a wrong number is easy to pass. Callers should name the rectangle they want, and the pane-clipping behaviour should stay the same.

In this note tool the paint routine calls this.layer.GetRelativeRectangle(1) and hands the result to g.SetClip. The comment says this keeps the note inside layer rectangle 1, meaning the note cannot paint outside its chart pane. The box-placement code also calls GetRelativeRectangle(1) to get layerRect. It uses that rectangle to decide where the box goes, with the rule that the box sits 24 px below and 16 px left of the anchor while a 40 px row still fits. The 1 says nothing on its own. The same literal appears in the other line tools, both for clipping and for their coordinate math.

I'm swapping the magic number for a named value, RectangleFlag.Relative, at every call site. I'm not adding a dedicated helper method, because callers keep choosing which rectangle they want. This only works if the method takes the new type and if Relative maps to the value 1 was selecting; both still need a look. The files not covered here have to be updated the same way, since any leftover integer call will stop compiling once the signature changes. A test should check that the clip rectangle and the computed label position come out identical to what they were before.